TopBar exposes its title label and content area through method calls, Title() and ContentControl(), instead of as properties. The same goes for setters on the selection popup such as UnitLabel, SelectedItems, ShowSelectAll, MinSelection and MaxSelection. Callers should read and assign these as ordinary properties, matching normal C# and WinForms style, with no change in behaviour.

In this screen the constructor sets the title from the TopBar and attaches to its content area. Later, the slide-begin handler appends a formatted suffix to the title, and the back-slide handler puts the plain title back. All three go through calls like x.Title().Text and this.Host.Title().Text, plus x.ContentControl(). Once TopBar exposes Title and ContentControl as properties, these call sites no longer compile, so each one has to drop the parentheses. Nothing else about them changes: same strings, same timers being re-enabled, same Closed and RightActivated handlers.

I could keep the old methods as wrappers next to the new properties. But C# will not let a class have a method and a property with the same name, so I am updating every caller instead. Besides this screen, the bookmark, notification and question-list panels need the same edit, and the popup call sites switch to property assignment. A compile across the project catches anything I miss. A smoke test should check that the title text and the slide-back reset still show correctly.